When an FxSet effect is stopped while its delayed or fade-in start is still pending, the start still runs. A delayed start plays the effect after it was stopped. A fade-in keeps raising intensity over the stop. Calling Stop during a pending start should cancel that start, so stopped effects stay stopped and are not left at partial intensity.

Right now StartOffset waits startParam seconds and then calls PlayNow without checking anything, so a Stop during the wait is undone. PlayFade ramps intensity with SetIntensity(time / startParam) each frame, stepping by Time.fixedDeltaTime, and never checks whether Stop ran in the meantime. So the fade overrides whatever Stop's endType handling did. I could track and stop the coroutines themselves, but that means holding references for each start mode. A generation counter is simpler. Stop increments _startId, each start coroutine captures it on entry, and after every yield it checks whether the value has changed.

When the fade is superseded, I reset intensity to 1.0 before breaking. The emission rate would otherwise be left at a fraction, and the next play or Stop's own fade would start from a broken baseline. I also move PlayNow to the start of PlayFade, with intensity set to 0 first, so the systems are actually playing while they ramp up. A test should stop during the offset wait and check that nothing plays. It should also stop mid-fade and check that intensity ends at 1.0 and stops rising.